On Mono, when an entry screen shows a message through the program's message box (for example, refusing a save because no service centre is chosen), the closed message form stays behind as an owned form and is never disposed. If the screen itself is later dropped without disposal, as the list's add button does, its finalizer lays that leftover form out on the finalizer thread instead of the UI thread. Every message box shown through the common library should leave nothing behind, so collecting such a screen lays out nothing off the UI thread.

Both Show overloads in FMessageBox call MessageBox.Show directly. The right-to-left one passes the RightAlign and RtlReading options and maps OK to Yes for OKCancel. The other either forwards to it or, when RightToLeft is false, calls the plain MessageBox.Show. Under Mono the closed message form is left in some open form's OwnedForms. Nothing disposes it. When the owning screen is collected undisposed, the finalizer touches the form and layout runs off the screen's thread.

I don't want to chase every screen that forgets to dispose itself. The place that creates the stray form is this wrapper, so I'll clean up here. I'll snapshot the owned forms of all Application.OpenForms before the show, call the show, then dispose whatever owned forms are new. Wrapping the call in a Func keeps the two overloads simple, and the OKCancel mapping stays where it is. Edge cases: on .NET, or when Mono does release the form, the set difference is empty and nothing happens. A form opened by a handler during the modal loop could be caught too, but it would be owned and new only if it was spawned under the message, which seems unlikely. Disposal happens on the calling thread, which is the UI thread.

A couple of places call MessageBox.Show directly, such as the password prompt and the email and fax senders. They need to go through FMessageBox.Show so the cleanup applies. The test should open the entry screen from the list's add button, trigger the refused save, close everything, force GC and finalizers, and assert every Layout event ran on the test thread.